The selection operators still refer to selection modes and assembly item types by names that have drifted from the vocabulary used across the rest of the graphics code. Face picking, body picking, PMI items and CAD view items are spelled differently from place to place. Because of this, the code no longer lines up with the shared enumerations. I want every selection path to use the one agreed naming so the project builds and behaves consistently. Picking behaviour itself must stay the same: face picking under an open transform dialog, body narrowing, and annotation handling.

This operator picks a selection mode first. If `TransformModel.IsTransformDialogActive` is set, it forces face picking. Otherwise it takes `CurrentSelectionMode`. In face mode it drops key-path duplicates, because one face can come back several times under the same path. Then it resolves an item through `OperatorUtilities.GetAssemblyItem`. PMI and view items go into `selectedAnnotations`, and in body mode the monolithic hierarchy is checked. The code still uses `SelectionMode.Faces` and `SelectionMode.Bodies`, and `AssemblyItemType.PMIItem` and `AssemblyItemType.ViewItem`. Other call sites use yet other spellings such as `Default`, `ByShape`, `Face`, `CADView` and `FeatureGroup`. The enumerations are probably being consolidated, so these older names need to go.

I map each old name to its counterpart with the same meaning. Face picking becomes `SelectionMode.Surface`, and body picking becomes `SelectionMode.Part`. The annotation types become `AssemblyItemType.PMI` and `AssemblyItemType.View`. The same mapping has to be applied in the sibling click operator, the focus operator's CAD view check, the markup selection models, the linear markup operator and the tree-type conversion. I should search the project for any remaining old member names rather than trust that these are all of them. I am not adding aliases for the old names, because that would keep two vocabularies alive. Renaming at every call site leaves one source of truth.

The comparisons stay equality checks on `Type`, exactly as before, so their behaviour does not change. I still need to check that the new `PMI` and `View` values carry the same meaning as the old ones. A test should cover several cases. With the transform dialog open, picking in surface mode should still collapse duplicate key paths. PMI and view hits should still end up in `selectedAnnotations`. Part mode should still keep its body handling, which the comments describe as adding faces only for solids.